The field-scrolling script is hard to read. Nearly every expression carries explicit float casts that add nothing, and some are nested double casts. The background x offset is written as the bare literal -1.1999999f, which hides what it means. The call to the BGParent component also goes through a needless base qualifier. I want this script tidied up to match the cleanup happening across the other game scripts. Scrolling, the boss warning timing, enemy spawning and background placement must all behave exactly as they do now, so nothing about stage progression changes.

In Update, once scrywc reaches 4 it resets to zero. While scry is below fldh * 24f - 400f, scry advances. If the player has not missed, the code starts the warning and destroys memos when scry equals that limit minus 60. When scry hits the limit exactly, it spawns the boss with EnemyBorn(-1, 15, ...). It also spawns each listed enemy whose flden row matches scry and that has not fired yet. Last, it offsets the BGParent background and moves backTR based on scry. Nearly every operand is wrapped in (float) casts. Some are doubled, as in (float)(-(float)scry). That noise makes the bounds hard to check by eye.

C# already promotes an int to float when it meets a float operand. It does the same for float parameters and for elements of a float[] initializer. So I can drop the casts on scry, fldh and the flden entries and the compiler still produces float arithmetic. The comparisons keep the same shape, and the equality checks on the warning and boss frames stay exact, because scry is a small integer that float represents exactly. Writing -scry - 200f instead of the nested cast negates an int first, then widens it. That only differs at int.MinValue, which scry never reaches. The same holds for the parenthesised scry % 24 term.

The magic -1.1999999f reads better as -120 * 0.01f, which shows it as 120 units scaled by the same 0.01 factor used on the y axis. I expect this to round to the same float the old literal gave, but I should confirm it rather than assume. Other options are a named constant, or -1.2f. A constant would add a new name for a single use. -1.2f risks landing on a neighbouring float, which shifts the background by a sub-pixel amount. Dropping base from base.GetComponent is purely cosmetic.

Nothing outside this file needs to change for these edits. The same tidy-up is going on in other scripts such as Game_FinishJudge, and this keeps the style consistent with them. A check should pin down the frames where StartWarning fires, where the boss EnemyBorn fires, and where each flden enemy spawns. It should also confirm that the BGParent offset and backTR position match the current values for several scry values, including the top boundary.